The validation code on the printer settings pages is hard to read because names say the opposite of what the values mean. The flags named as "size error" and "IP format validation error" are true when the field is fine. The local `hasErrors` in `ValidateEntries` is returned as true when there are no errors, and its doc comment has to warn about this. Vague names like `size1`, `size2` and `res` add to the confusion. Please rename these so each name matches its meaning across the related pages, with no change in behaviour, so future edits don't invert the logic by mistake.

In this page, `returnHeightSizeError`, `returnWidthSizeError` and `returnIpFormatValidationError` are set to true at the start of each live check in the sender-based handler. They become false when a check fails: below `minSize`, above `maxSize`, a trailing ".", an empty field, a bad format, or a null from `Validator.GetCorrectIpOrHost`. `ValidateEntries` then treats a false flag as failure. So each flag means "this field is valid", even though its name says "error". The same goes for `hasErrors`. It starts true, is set false on every failed check, and is returned as the result. The summary comment admits that the name reads the other way round. The confusion is in the names only, not in the logic.

I'm going to rename by meaning and not flip the values. The flags become `isHeightSizeValid`, `isWidthSizeValid` and `isIpFormatValid`, and `hasErrors` becomes `isValid`. The other option, keeping "error" names and negating every assignment and test, would touch every branch. It would also raise the chance of missing one inversion and quietly breaking the save gate. A pure rename keeps each true and false exactly where it is, so the final check reads naturally as "not width valid, or not height valid, or not IP valid". Once the name says what the value means, I can drop the caveat from the doc comment.

While I'm here, I'll fix a few other unclear names that cause the same kind of misreading. In the save path, `size1` and `size2` hold `widthVal` and `heightVal` and are multiplied by 10 for centimetres. They then go to `sizes.AddSizeMillimeters`, so `widthMm` and `heightMm` say both which dimension each is and what unit it ends up in. In the manufacturer and model picker handlers, `res` is the dialog itself, not a result, so `pickerDialog` fits better.

The sibling edit pages probably share these field names. One of them uses a local `validate` in the same role, initialises the size flags to true and the IP flag to false, and resets the IP flag in `ResetErrors`. I'll rename those the same way so the pages read alike. I'll also make the same `widthMm`/`heightMm` rename in the other page's centimetre conversion. Its serialized-sizes variable there is named for inches but logs the millimetre case, so I'll rename it to match. I'll drop the unused `debg` timestamp as well. Because the fields are private, references to them probably don't reach other files, but I'll still search the project for any leftover use of the old names before finishing.

The edge cases to protect are the initial values. In this page the flags start false, so a size or address field that was never live-checked still blocks saving. In the other page the size flags start true and the IP flag starts false. A rename must keep all of these initial values. The centimetre branch must keep width first and height second in the call to `AddSizeMillimeters`. The picker handlers must still treat a null from `Show()` as a dismissal.

Tests should confirm that behaviour is unchanged. With every field filled and each live check run successfully, `ValidateEntries` returns true. An empty address, an out-of-range port, a missing manufacturer, or a missing model once a manufacturer is chosen each make it return false. A height below the minimum or ending in "." sets its flag false and blocks saving. On this page, a size field that was never checked also blocks saving. In centimetres, 5 × 7.5 is stored as 50 × 75 mm, with width and height in that order.